The scenario banks code spells out fully qualified type names such as System.Collections.Generic.List in places where a short name would do. This makes it noisy and harder to read. Tidy it so these spots read the same way as the rest of the code, with no change in behaviour.

The method that builds the placeholder ScenarioBanksDialogResult writes System.Collections.Generic.List<string> five times, for Clinical, Prescribers, Services, BirthDates and LastNames. Its comment says the values match the placeholders Initialize uses for empty banks. The long names add no meaning. The same kind of noise shows up in other files: a fully qualified JsonNamingPolicy, Avalonia-qualified WindowTransparencyLevel and Thickness, a helper named L that is better called Clean, and need = need | … where need |= says the same thing. I'm doing these together as one readability pass.

Shortening the names is pure cleanup as long as the namespace is in scope. So I still need to check that each file imports System.Collections.Generic, or gets it through implicit usings, and that no other List type could be picked up instead. The placeholder strings, the dd/MM/yyyy date 45 years back, and the empty LastNames list must stay exactly as they are. Nothing new needs testing. A build plus the existing tests should show that behaviour is unchanged.